When synchronizing profile curves, a profile whose parameters run opposite to the others is never flagged as reversed. The parameter array is always sorted before the reversal check, so that check cannot see the cross-curve order. Reversed profiles need detecting so the synchronized result is correct.

Right now `raParameters` always goes through `IwGeometryUtilities.BubbleSortDoubleArray` just before the reversal check and before `rSyncCurve` is built from `rProfile`. The existing comment admits the problem: once the array is sorted ascending, the check can only react to values that compare as decreasing, which a sorted array should not contain. So the check is effectively dead, and a reversed profile probably goes straight into the sync curve.

I'll keep the sort, but run it only when `j > 0`. On the first pass the check then sees the parameters in cross-curve order and can catch a reversal. On the second pass the array is still sorted before use. That pass probably depends on ascending parameters, so removing the sort entirely is not an option. I should confirm that pass `j == 0` does nothing that needs sorted values before the check, and that nothing else reads `raParameters` in between. The comment changes to match. A test should reverse one profile and expect it to be detected, and a test with all profiles in the same direction should give the same result as before.